Several names around the application object and its connection dialog are misspelled or break the project's naming conventions. The exit-in-progress flag reads as "exist", two event handlers carry a stray "m_" field prefix, the constructor parameter is capitalised like a type, and the dialog's password text box has a garbled name. These names mislead anyone reading or searching the code, and UI tests that look the password box up by name copy the typo. The names should be corrected and made consistent, everywhere they are used, without changing how the application behaves.

The application constructor takes a parameter called `Options`, which in C# reads like a type or property and sits next to the `m_Options` field. The handler wired to `m_Options.PropertyChanged` is called `m_HandleOptionsPropertyChanged`, and the popup-news timer's Tick handler is `Handlem_PopupNewsTimer`. Both have an "m_" prefix that this code uses for fields, not methods, and the sibling handlers (`HandleOptionsPropertyWithInfo`, `HandleCurrentSkinChanged`) already follow the plain `Handle...` pattern. The flag that `Exit` sets while it closes the app bar is `m_OnExistMethod`, clearly meant to be "Exit". In the connection dialog the password box is `m_PasswsTxt`.

The fix is purely a rename, so I'll use `options`, `HandleOptionsPropertyChanged`, `HandlePopupNewsTimer`, `m_OnExitMethod` and `m_PasswordTxt`. I considered leaving the private names alone because they are harmless at runtime. But these are exactly the spots a reader searches for ("Exit", "Password"), and the inconsistency with neighbouring handlers is noise. The handlers are hooked up through `new EventHandler(...)` with method groups, so the compiler checks every reference and the delegate targets follow the rename. The `m_OnExitMethod` flag is set to true and then false inside `Exit`. It is probably read somewhere else, likely while the app bar is closing, so I'll search the whole project for the old spelling before I'm done.

The password box needs more care than the rest. Besides the field itself, the designer code sets `Name = "m_PasswsTxt"` as a string. The dialog's uses are plain field references: loading the stored password, passing the text to `dealerHelper.GetToken`, copying it to `Password`, and the visibility toggles in both radio handlers. The string `Name` has to change as well, because the UI tests find controls by name through `c("...")`. Those test lookups are strings, so the compiler won't flag a mismatch, and I'll update the test helper that fills in user and password to ask for the new name. If the designer file pairs with a resource file keyed by control name, that also needs a look.

The constructor rename could break callers that pass the argument by name (`Options:`). That is unlikely, but worth a grep. For verification, the existing login-dialog test that sets user, password and URLs by control name should still run and find every control. A lookup for the old name would now fail, which is how a missed string would show up. Nothing else in behaviour should change.